When an account is created together with its credential, the AccountBureau link (and, in the other creation path, the AccountDB row) is saved outside the transaction that covers the Credential and Account inserts. If that save succeeds but something later rolls back, or the surrounding work fails, the database is left with a bureau or DB link whose account never existed, or an account missing its link. All of these inserts should succeed or fail as one unit, so a failed account creation leaves nothing behind.

Both creation methods open a SqlConnection, begin a transaction in otrn, and attach it to ocmd for the Credential and Account writes. The AccountBureau and AccountDB rows are then saved through oclsAccountBureau.SaveRow and oclsAccountDB.SaveRow with only the row, a ref key and the message holder. With no connection or transaction passed in, those calls probably open their own connection. Their inserts commit on their own, before and regardless of the otrn.Commit or rollback around them. The comments in both places even record that these saves run outside the transaction.

The fix is to pass ocnn and otrn by ref to both SaveRow calls, so the child insert runs on the same connection and inside the same transaction. I still need to confirm that the AccountBureau and AccountDB classes have a SaveRow overload taking ref SqlConnection and ref SqlTransaction, and that it uses them rather than opening its own. It also must not commit, roll back or close the connection itself, because the caller owns all three. Only one code file changes, so such overloads probably already exist. The comments that say these saves run outside the transaction have to be rewritten so they stop describing the old behaviour.

The edge case that matters is a SaveRow returning false or throwing. The child insert should then disappear along with the Credential and Account rows. A test should force the AccountBureau or AccountDB save to fail and check that no Credential, Account or link row remains. A second test should check that a successful run commits all rows together.